When the game runs against the server, startup always loads the profile tied to the current account, even when this device is signed in through more than one login (its own device login and, for example, a social network) and each has its own profile on the server. The player has no way to choose which progress to keep, and the profile on the other login is silently ignored. At startup, when two or more of the device's logins have server profiles, the player should be shown those profiles and pick one. Choosing another login's profile should bring it into the current account before loading continues. With a single profile, startup should behave as it does today.

Today, once the profile is requested and GameSettings.USE_SERVER is on, the Initializer calls JalviRo.CheckForReadyToLoadProfile straight away. It never looks at the device's other logins, so if a social-network login also has server data, that data is never offered. Without server play, NUserData.InitUserData still runs as before.

I'll step in ahead of that call. I'll gather the login ids from LoginHelper.GetLoginId for each LoginHelper.LoginUtils.LoginType and skip the empty ones. I'll key them by id so I can map each preview back to its login type. If I find fewer than two, there is nothing to choose, so I go straight to CheckForReadyToLoadProfile and skip the server round-trip. Otherwise I ask JalviRo.ProfileIdManager.GetProfilePreview for those ids. Several logins can still come back with fewer than two previews, since not every login has a profile. So I check the preview count again and fall back to the direct load when it is below two. When there are at least two, ChooseAccountWindow.ShowAccountChoose shows them, each tagged with AccountElement.AccountTypeFromLoginType of the login whose id matches p.deviceId. That lookup assumes the preview's deviceId is one of the keys I sent. It probably is, but I still need to confirm it.

Once the player picks, choosing the current JalviRo.GetAccountId just continues loading. Any other id goes through JalviRo.Migrate, passing CheckForReadyToLoadProfile as both the success and the failure callback, so a failed migration doesn't leave startup stuck. Migrate is marked obsolete, so I'll suppress warning 618 only around that call rather than for the whole file. I'm reusing the existing migrate path rather than writing a separate merge. Because migration runs alongside the callbacks that the update loop polls, I'll also add JalviRo.CheckMigrationFinished to that list; otherwise its completion might never be picked up.

A test should pin down these cases. With one login, or with two logins but only one preview, loading starts with no window. With two previews, the window appears, and picking the current account loads that profile directly. Picking another account runs migration and then loads, and a failed migration still continues loading.